The falling-stone spawner starts at a hard-coded speed of 0.02 instead of the game's first speed level in GameSetting. The starting pace can silently drift from the value the rest of the game treats as level one. It should start from the shared setting so one tuning change applies everywhere. The spawner is also hard to follow. The direction pick uses the bare numbers 1 and 3, and names like cCamera, el1 and el2 say nothing. It should read clearly without any change to how stones move or where they land.

Today `currentSpeed` starts at the literal 0.02f, next to `speedVar` and `maxSpeed`, which are also literals. The game already has a first speed level in `GameSetting.SPEED_LEVEL_1`, so this spawner keeps its own copy of a number that should have one owner. I plan to set the field initializer from that setting. It is a static member, so a field initializer can read it. I still need to check its actual value. If it is not 0.02, the opening pace of this spawner changes, and that is the intended result of tying it to the setting, not a side effect. I am leaving `speedVar` and `maxSpeed` as they are for now, because there is no matching setting for them in what I am touching.

The direction logic is the other problem. From `MIDDLE`, the next direction is taken from a local array `random = {1, 3}` and indexed with `Random.Range(0, 2)`, which gives 0 or 1. The following switch compares `lastDirection` against `TOLEFT`, `MIDDLE` and `TORIGHT`. So 1 and 3 probably stand for `TOLEFT` and `TORIGHT`, but only by coincidence of their values. I will confirm those constants before replacing the literals with the named constants. I will also rename the array to `sides`, because `random` shadows the meaning of `UnityEngine.Random` when someone reads it. If the values turn out not to be 1 and 3, the current code is quietly choosing a direction the switch never handles, and the named version fixes that.

The rest is renaming, with no change to behaviour. `cCamera` becomes `cam` in both places it is declared. `el1` and `el2` become `leftPosition` and `rightPosition`. These are the outermost x positions a stone can take, half a stone width inside `xMin` and `xMax`. The clamps stay exactly as they are. If the last stone sits closer to the edge than `gapSide` stone widths, the random range inverts, and the clamp pulls the result back to the edge position. Nothing else in the file or the project refers to these locals, so nothing outside the method has to change.

A test should check three things. First, a fresh spawner reports a starting speed equal to `GameSetting.SPEED_LEVEL_1`. Second, starting from `MIDDLE`, the next direction is always `TOLEFT` or `TORIGHT`, and both occur over many draws. Third, for a last position near either edge, the chosen x never goes past `xMin + stoneWidth/2` or `xMax - stoneWidth/2`.